The path helper skips its file dialog and hands back the reused temporary file in the wrong mode. Text mode, which the program now starts in, should get the normal dialog. Only outside text mode should the dialog be skipped in favour of the temporary file.

Right now `fstrGetPathName` takes the no-dialog branch when `GBolTextFile = True`. In that branch it ignores intSEL and strFilename and returns the temporary path stored under jalroMexT/OPTION/TEMPPATH. It makes a new one when the setting is empty or the stored file no longer exists. `GBolTextFile` is going to start at True, so as the code stands every ordinary run would lose its open and save dialogs. I would rather flip the condition to `GBolTextFile = False` and fix the comment than change the default back. Other code may treat True as the normal text mode, and that should still get a look for consistency. The branch body stays as it is, including the reuse of a stored file that still exists.

The tests that drive the no-dialog path need to set `GBolTextFile` to False and put back True in Finally. Those are the start-up form's open button, which now goes through `menuOpen_Click`, and the save round trip. A test should also pin down menuOpen followed by menuSave against the stored TEMPPATH file, with the update flag cleared afterwards.